In the platform detector tool, the "Add to list" button does not keep up with whether a detection result actually exists. After a detection finishes, the button can stay disabled until something unrelated makes it re-check. When the result is cleared, the button can stay enabled. Clearing happens when the line changes, the tool is activated, the track changes, a new pick starts, or a relevant setting changes. The button's enabled state should always match whether a current result is available to add, so users can neither miss a valid result nor add a stale one.

The tool stores the latest fit in `_currentResult`, and `AddToListCommand` is presumably enabled only when that field is non-null. Several places write the field. The line-name setter and tool activation clear it. So do the picking path, before it starts a new detection, and the `CurrentTrack` setter when the track reference changes. So does the settings `PropertyChanged` handler, for any property other than the excluded ones such as `HasNoErrors`. The async path assigns it from `_processor.DetectPlatformAsync`. None of these writes tells the command that its can-execute state may have changed. The UI only re-queries when something else prompts it, so the button lags behind the real state.

I could turn `_currentResult` into a property whose setter raises the notification. That would centralize things, but it changes how every assignment site reads. A plain `RaiseCanExecuteChanged()` call right after each existing write is more local and keeps the field as it is. I'll do the latter and check that I catch every assignment in the class. In the async detection path I raise after `UpdateExtendedMeasurement()` and before the null check. That way both a successful and a failed (null) detection refresh the button.

One thing to look at is threading. The raise after the awaited detection should run on the UI context, which is probably true since the await resumes on the captured context. Tests should cover a few things. The command's `CanExecuteChanged` fires and `CanExecute` flips to true once a detection returns a result. It fires and goes false when the track, line name, or a relevant setting changes. A detection that returns null leaves the command disabled.